The CO2 scrubber's base oxygen output is a literal 15 buried in its production calculation. Designers can't tune it alongside the other electrical-subsystem balance values. The base figure should come from the shared game-values configuration so balancing happens in one place.

Right now CalculateOxygenProduction in CO2Scrubber sets oxygenProduction to a hardcoded 15 and then multiplies it by tempKoeficient. The constant is the scrubber's base rate. Anyone rebalancing oxygen has to search the component's code for it instead of finding it with the other tunable numbers. The project already keeps such figures in the Values class under the Evlemex.OccupyMars.Utils.Keys namespace, probably in an ElecSubsValue group for electrical subsystems. I'll read the base rate from a SCRUBBER_OXYGEN_PRODUCTION entry there and add the using directive for that namespace. I won't add a serialized inspector field, because that would scatter the value across prefabs and scene instances.

The temperature scaling stays exactly as it is. If that entry doesn't exist yet in ElecSubsValue, I need to add it with the value 15 so behaviour doesn't change. A test should confirm that production equals the configured value times tempKoeficient, including when the coefficient is 0 or 1.